The futures contract's NextFundingTime returns 0001-01-01 when the exchange omits the next funding timestamp, instead of null. Callers can't tell "no funding time" from a real date. The property should return null when the value is absent, and its documentation should say so.

NextFundingTime is declared as DateTime?, but when nextFundingRateMs has no value the conditional falls back to default(DateTime). That produces a non-null value whose date is 0001-01-01. The doc comment even says callers "never see null here", which contradicts the nullable type and hides the missing-data case. The cause is the type of the else branch. With default(DateTime) as one arm, the conditional's type is DateTime, which is then lifted to DateTime?. I'll cast the null arm explicitly as (DateTime?)null so the whole expression is nullable. I'll also correct the summary to say it yields null when the field is absent, and keep the epoch example.

Callers that currently check for DateTime.MinValue, or dereference .Value without checking HasValue, probably need a look. Tests should pin down three things: an absent nextFundingRateMs gives null; 1700000000000 maps to 2023-11-14 22:13:20 with Kind Utc; and 0 maps to the Unix epoch rather than null.